Code elsewhere in the solution refers to data format, product version and permissions format steps by release-style names that these enums do not define. It also needs two more format values: one for models stored before the identification file carried a version, and one for "not known yet". The model operation result needs a value meaning "no answer yet". Without these, that code does not compile. The `System` using directives in these data contract files should also resolve to the framework namespace no matter what namespaces sit nearer. Existing numeric values and wire names must not change.

The model enums here give each format step one name, such as `HaveContentDocumentsStream` or `AddModifierField`, and end with `Latest`. The helpers, clients and permission sources probably speak in release terms instead, like a 2013 format or a 2014 permissions database. I can give them those names as plain aliases of the existing steps. That keeps one numeric value per step, leaves `Latest` where it is, and means no caller is forced to rename. The aliases carry no `EnumMember`, so the contract names stay tied to the original members. One side effect is that `ToString` on an aliased value may return either name, so logs can change. The product version enum gets the same treatment with `Release2011` and `Release2014`.

The read-only 2011 value and `Undefined` are genuinely new states, so they need `EnumMember`. I give them negative values so they cannot collide with the existing steps or any step added later before `Latest`. Any code that checks "at least First" should still get a look, because these values sort below the real steps. The operation result gains `Invalid = -1` ahead of `Success`. Implicit numbering continues from -1, so `Success` stays 0 and the members after it keep their values.

The using directives sit inside the namespace block. That means `System.IO` resolves against enclosing namespaces first, and a `System` namespace nested under `Autodesk` would probably capture it. Qualifying with `global::` fixes that here and in the sibling data contract files. A test should pin the numeric values of existing members, check that each alias equals its target, and round-trip the new negative members through the data contract serializer.